Background export cannot be tested today. The test start keeps the jobs and batches in a throwaway temporary folder. The separate export process reads its settings from the installed program's data folder, so it never finds them. The test window is a bare form that ignores the status message the export process posts, so a finished export never reports back. Every test class also builds its own program start, although the managers are singletons. I want a test start close enough to 047's real start that a batch can be exported in the background and its success observed.

Right now TestEnvironment builds everything under a fresh temporary Root. Jobs, Batches, Templates, Profiles, Roles and Scripts are all folders under it. The scan manager gets a second, hand-built AppSettingsManager carrying the same paths. Form is a plain Form, and ScanPages reserves "FolderScan" lazily the first time it runs. None of this is visible to another process. The background export process looks for jobs in the installation's data folder. When its status is ready it posts message 8888 to the main form's window, and in 047 MainForm.WndProc answers that by calling ReleaseManager.UpdateExportedBatchStatus. Our form has no such handler. RemoteExportManager is probably not told which window handle to post to either.

So two things have to change. The program's folders must be the installed ones: the data folder under CommonApplicationData, "Galtarix", "Galtarix Express 3.3", with the roles folder inside it, and a further folder under ApplicationData, "Galtarix Express". The test form must play the main form's part. I will make Form a small nested MainForm subclass that forwards message 8888 to UpdateExportedBatchStatus. After the handle exists, I will pass it to RemoteExportManager.ResetMainFormHandleForRemoteTask. The export path probably also relies on the VRS UI Common EclipseToolsManager and the WaitingDialogManager being initialized, so I will initialize both next to the Eclipse tools manager.

I could have kept the temporary folder and tried to point the export process at it. But that process takes its settings from the installation, so the data has to live where an installed program keeps it. I also drop the duplicated scanSettings object and hand ScanManager the same Settings. Two copies of the paths would now be wrong in two places. The store and the other environment variables still hang off Root, so the default start keeps its private temp Root while Data points at the real folder. A protected constructor taking the root lets a subclass, InstalledEnvironment, place Root itself on the installed folder for the background tests.

Writing into the real data folder means cleaning up after ourselves. NewJob will record each job name, and Dispose will delete that job's folders under Data's Jobs and Batches if they exist. It must not touch anything else there. Since the environment becomes a shared collection fixture, the scanner is reserved once during the start, with an assertion that the result is Reserved. ScanPages no longer reserves it. Instead, like the scan command, it starts a new document when Jobs.CurrentDocument is null. A test arriving after another test closed its batch or document would otherwise scan into nothing.

Alongside this come a "Jobs" collection definition with TestEnvironment as its ICollectionFixture, so the existing tests share one program start, and a "Background" collection built on InstalledEnvironment. The assembly-wide setting that disables parallel runs stays, and its comment is updated to say the tests share one start. The existing test classes probably need [Collection("Jobs")] and a constructor taking the fixture, which still needs a look.

The background test should pin down the whole round trip. It creates a job whose profile exports in the background, sets the AdvancedSinglePageRelease script with its default settings, scans two pages, closes the batch and begins the export. It then waits for ReleaseBatchStopped and checks for no exception and a Succeeded result. It checks that the event arrived through UpdateExportedBatchStatus, meaning through message 8888 to our form, and that two TIFFs named after the batch reached the output folder. Finally the export process must still be running afterwards.